The interop wrappers for TallNutFootballZ are hard to read and easy to misread. The out value filled in by each native invoke is named as if it were the method's return value, but it actually carries any native exception. The void methods and the constructor also store the invoke result in a variable that nothing reads. I want these wrappers to say what they do: the exception slot clearly named as such, no dead locals in void calls, and a plain zero-pointer check in DropArmor. Behaviour must not change, and the style should match the neighbouring zombie wrappers being tidied the same way.

Every wrapper in this class follows one shape. It checks that the managed object is not null, builds a stackalloc argument array, calls IL2CPP.il2cpp_runtime_invoke, and passes an out IntPtr to Il2CppException.RaiseExceptionIfNecessary. That out variable is called @returnValue. The real return of the invoke goes into a local called num. So the name says "return value" while the value is the exception pointer, and the actual return lives in a name that says nothing. The neighbouring comments already describe native exceptions as coming back through that out slot, which confirms what it holds.

The fix is a rename to exc in each method: FirstArmorBroken, LoseHeadEvent, DropArmor, ChangeArmSpirte and the parameterless constructor. Only the local is renamed. The out argument and the call to RaiseExceptionIfNecessary keep the same order, so any native exception is still rethrown at the same point. I am choosing exc over something longer because it is short and reads cleanly inside these very long invoke lines. I am keeping the local declared before the call rather than using an inline out declaration so the layout stays close to the other wrappers.

In the void methods and the constructor, num is assigned and never read. I will call il2cpp_runtime_invoke as a plain statement and drop the assignment. Another option is to keep num and discard it, but an unused local only invites a reader to go looking for where it is used. DropArmor is different. It returns a GameObject built from the native pointer, so num stays there. The order stays the same too: the exception check still runs before num is read, which the existing comment relies on, so a failed call never produces a wrapper.

In DropArmor I will also change the null test from comparing against a cast zero to comparing against IntPtr.Zero. It means the same thing, so a null native result still becomes a null managed reference rather than a wrapper around an empty pointer, and it reads more plainly. I will leave the branch that wraps a non-zero pointer through the interop object pool alone. ChangeArmSpirte keeps its parameter: the one-slot array still holds the pointer from Il2CppObjectBaseToPtr(arm), and the comment about virtual dispatch through il2cpp_object_get_virtual_method still holds.

The sibling wrappers for TallIceNutZ, RandomZombie and SuperDriverZombie need the same treatment so the family reads alike. Some of their comments name returnValue directly and should say exc afterwards. In this class the comments do not mention the variable by name, so they can stay. The CachedScanResults attributes and the method info pointer fields are untouched. It is probably worth searching the rest of the project for other wrappers that still use the old name, so the style does not end up half-applied.

Since this is meant to change no behaviour, a test should fix the behaviour that must survive. When the native side throws, each wrapper must still raise a managed exception before doing anything else. DropArmor must return null when the native result is zero, and a wrapped GameObject otherwise. ChangeArmSpirte must still forward its argument. Constructing TallNutFootballZ must still run the native constructor. Beyond that, a clean build without warnings about unused locals is the main check.